When a club's crest is captured mid-match, the game kits are rebuilt to carry it, but the cached blends made on the old kits should go too. Today that relies on the caller knowing the blend key format. Discarding any texture should always take its blends with it.

Right now, once `EscudoTela.Guardar` stores the crest, this code calls `Memoria.Esquecer($"jogo://{clube}/")` to drop the generated kits. It then calls `Memoria.Esquecer` a second time with a hand-built "FMKitSwitcher jogo {clube} " prefix to catch the blends, and finally runs `Partida.Reaplicar(clube, 2)`. That second call only works while the blend keys happen to match that prefix. Any other caller that discards a texture would leave its blends behind. Those stale blends stay cached under the base name, and the rebuilt kit keeps that name, so they would be reused without the crest.

I'd rather `Esquecer` handle it in one place. For every non-null texture it removes, it also removes the cache keys that start with that texture's name followed by "|". The "|" keeps a base like "101_home" from taking out "101_home_3d". With that in place, the extra call here goes away and only the comment needs updating. A test should check that after the crest is captured, the reapplied kit is rebuilt with the crest rather than served from a stale blend.